When the player crouches, the ground checks pick up the player's own crouch collider instead of the floor beneath. Grounding and the floor lookup then go wrong while crouched. Crouching should report the real floor, just as standing does.

Today the crouch capsule sits at an offset of -0.5 with height 0.9. If the Capsule helper centres the height on that offset, as it probably does, the capsule spans about -0.95 to -0.05. That puts its top just below the root origin. The ground rays start at transform.position and go down, so they hit the top of the player's own crouch collider first. The standing capsule (centre 0, height 1.9) encloses the origin, and a ray that starts inside a collider does not report it, which is why standing works. I will move the crouch capsule to -0.455 with height 0.99. Its bottom stays at -0.95, level with the standing capsule, and its top rises just past the origin. That way it still fills the lower cell but holds the ray start point.

A layer mask that excludes the player layer on every ray is the other option. GetFloor gets one as a guard, but other ground or ceiling rays may not use a mask yet, and that still needs a look. Fixing the geometry covers all of them at once. A test should crouch the player on a floor, then check that IsGrounded holds and that GetFloor returns the floor object, not the player.